When the USB2000 spectrometer's dark reference pixel reads far above the rest of the spectrum, a peak-count read never returns. The acquisition keeps deciding the baseline is unusable and takes the spectrum again, forever, and the calling thread hangs. A persistently bad baseline, caused by a faulty dark pixel or stray light, should instead make the read fail after a bounded number of attempts, so callers get a false result they can handle rather than a frozen device thread.

In the spectrometer's acquisition loop, after the spectrum is baseline-corrected, a minimum pixel value below -4000 is treated as a bad baseline sample. The code simply continues, taking the spectrum again with the same integration time and skipping the peak and step logic. Nothing limits how often this happens. If the dark pixel is consistently high, every pass yields the same strongly negative minimum and the loop never exits, so GetParam("PeakCount") hangs. A single glitchy baseline sample gets through on the next pass, but a persistent fault does not.

I'll add a retry counter, baselineRetries, declared next to maxValue and maxIndex before the loop. Each bad baseline increments it, and the code keeps continuing while the count is under 10. After that it breaks out. A timeout or a change to the integration time on retry are possible alternatives, but a fixed count keeps the present retry behaviour intact for transient glitches and is simple to reason about. The comment needs updating to say the retry is bounded and that a baseline that stays bad fails the acquisition. I still need to confirm that breaking out at that point leads to a false return rather than reporting stale peak values. The test's expectations will pin this down.

For the test, the fake spectrometer helper needs a way to set the dark pixel's value separately. An optional dark parameter defaulting to 100 keeps the existing tests unchanged. The new test sets dark to 5000, runs the read on a Task, asserts that it finishes within 5 seconds, and asserts that the result is false. This guards against the hang and checks that the failure is reported.